The formatted VPC database should contain one valve per line. Today the formatter breaks the file at every ';', which puts each field of a valve on its own line. Anything that reads the formatted file line by line therefore gets fields instead of valves. Each valve record, with its name and all its fields, should be written back as a single line.

Right now the formatter reads the whole VPC database, splits it on ';', and writes each non-blank piece on its own line with the ';' put back. The existing comment already says this yields fields, not whole valves, and that is the problem. A valve record can span several lines, with each field ended by ';', so splitting on the separator cannot group the fields by valve. The one reliable marker is where a valve begins: a line whose first non-blank character is a letter, which is its name. So I split the content with a regex on runs of CR/LF that are followed by optional spaces or tabs and then a letter. Inside each piece I still strip CR and LF through SafeRegex.Replace, trim the trailing whitespace, and write the piece unchanged. The original ';' characters stay in place, so I no longer append one.

This relies on continuation lines never starting with a letter after their indentation. I'm inferring that from the format and should check it against real data. The blank-piece skip still covers leading newlines. Because the inner newlines are removed without adding a space, text on either side of a line break gets joined directly. That matches how the formatter behaves today. A test should feed a database with multi-line valves, indented continuation lines, and CRLF endings, and assert one output line per valve with its fields intact.